The animation setup in PlayerAnimationController loops over lists of animation names using a loop variable called `spec`. That name doesn't say what the variable holds, so the setup is harder to read than it should be. The name should say these are animation names, and the behaviour must not change. Other classes are getting the same kind of naming cleanup.

The setup code builds three string arrays: body animations that don't override (idle, run, jump), attack animations (low, mid, high), and head animations (idle, run). It iterates each array with a loop variable named `spec`. Every use indexes `anims[spec]` to set the layer, to set `WrapMode.ClampForever` on attacks, or to add the `headMixTransforms` mixing transforms. The name suggests some kind of specification object, but the value is only an animation name string. I'll rename it to `animName` in all three loops, which matches the `...AnimName` fields it comes from.

This is a rename only. Each loop declares its own variable, so changing one doesn't affect the others. The nested `Transform t` loop stays as it is. All layer and wrap-mode assignments keep their values: body and attack animations on layer 0, head animations on layer 2. No other code refers to the loop variables, so nothing else needs to change. I'd check by compiling and confirming that the player idle, run, attack and head blending look the same as before. No new test is needed.